Opening a ZIP written by 7-Zip that mixes a stored entry and a PPMd-compressed entry should give a reliable integrity verdict. A valid archive must not be flagged with format errors, and a single corrupted byte inside a stored entry's data must be reported through HasZipFormatErrors. Without this, callers cannot trust the archive test to tell good archives from damaged ones when PPMd entries are present.

The current test only builds a one-entry PPMd archive, checks that the first entry's CompressionMethod is 98, that Unzip extracts one file and that p.txt comes out with the expected bytes. It never looks at HasZipFormatErrors, so nothing pins down whether the archive test passes a good PPMd archive or catches damage in it. I want the integrity check, probably CRC-based, to run correctly over every entry, including when a PPMd entry sits next to a stored one. The cause of any wrong verdict still needs a look in the test/verification path, which probably skips, mis-decodes or wrongly flags entries depending on their method.

I'm widening the test: 7-Zip first adds s.bin with -mm=Copy and then p.txt with -mm=PPMd into the same file. Since s.bin is now first, the test uses GetEntryByName("p.txt") rather than FirstEntry, and expects Unzip to return 2. It asserts HasZipFormatErrors is false on the clean archive. Then it finds the "s.bin" name in the raw bytes, skips past the header fields and the extra field whose length it reads from the header, flips one byte 100 bytes into the stored data, reopens with OpenFromMemory and expects HasZipFormatErrors to be true. Sample(3000) keeps that offset well inside the entry's data.